VRTrigger has two overlapping ways to ask whether an action is already linked: one matches by action type and optional skill, the other by the action itself, and their names do not say which is which. Trigger code should have one clear, instance-based check.

Right now the type-based query walks vrActions and returns true for any action whose type matches, optionally narrowed to a skill by comparing GetSkillId() with the skill id cast to int. With no skill given, any action of that type counts. VR_RelationsManager wants something else: before linking currentRMAction.action it asks whether this particular action is already on the trigger, so it does not add it twice and call Init again. It does this through CheckAction, a name that does not say it is a membership test.

I'll drop the type/skill overload and have the relations manager call ActionAdded with the action instance. That name probably then belongs to the instance check in this class, which still needs a look. A type match is the wrong rule for that caller, since it would skip a second, different action of the same type. Before removing the overload I still need to search the project for callers that pass a type or a skill, and move each one over or give it its own helper. A test should confirm that relinking the same action leaves exactly one link on the trigger, while a separate action of the same type is still added.